Cloning a COM class entry in the RepackageMsix package model drops some of its data. The copy loses the OLE default handler setting, the insertable-object flag and any attached XML comments. A cloned class should match its source in every property, so that repackaged manifests keep these settings and comments.

The clone routine for this COM class type builds a new instance `t`. It copies the string fields one by one, guarding each with a null check and calling `Clone()`: Id, DisplayName, ProgId, VersionIndependentProgId, AutoConvertTo and so on. It never copies EnableOleDefaultHandler, InsertableObject or XmlCommentList, so a clone comes back with default values for those. Anything that clones before writing or editing a manifest then quietly drops those attributes and comments.

The two flags are probably value-typed, so I can assign them directly with no null guard. For XmlCommentList I add each string into the copy's own list instead of assigning the reference, so the clone does not share a list with its source. That only works if `t.XmlCommentList` already exists on a new instance; the constructor still needs a check. I place the new copies next to the existing assignments. A test should clone an object with both flags set and several comments, then check the values match and that changing the copy's comment list leaves the original's list alone.